Two things in the DocuShare release connector need attention. First, when no Express index fields are mapped in the export setup, starting a release reports success but the DocuShare connection is already closed, so the documents that follow cannot be uploaded. Setups without any field mapping should release like any other. Second, users currently have to know and type the target collection by hand. They should be able to pick it from the collections that actually exist on the server, with the current choice preselected. Both its name and its id should come back, and cancelling should change nothing.

The start-of-release check opens the DocuShare connection and walks the index field mappings inside a try. It throws when a mapped Express field does not exist. The finally closes the connection whenever `result` is still false, because the connection is meant to stay open for Release and be closed in EndRelease. Going by the existing comments, `result` only becomes true through the loop. With no non-empty mappings it stays false, the finally closes the connection, and the method still returns true. I set `result = true` once the whole check block completes. Any path that reaches the end then leaves the connection open, and any exception leaves it false and still closes it. This reuses the flag the finally already tests, so I don't need a separate catch-and-rethrow. The comment that described the bug goes, and the finally comment now speaks of the check rather than the loop.

For choosing a collection I add an internal static helper. It opens the connection in interactive mode, reads `GetCollections()` (id to name), and always calls `Close()` in a finally. That covers a failing Open too, since Close only logs out when a session exists. Exceptions are left to the caller. It then shows a small modal list of the pairs, displaying the name, preselecting the entry whose name equals the current collection, and accepting on OK or double-click. It returns false with null outputs on cancel or when nothing is selected; otherwise it returns the name and id. When nothing matches, the preselection gets a default pair. Whether the ListBox simply ignores that needs a look. With duplicate names, the first one wins. The new setup dialog's browse dialog probably calls this helper, and the file needs System.Windows.Forms.

Tests should cover three cases. An empty mapping keeps the connection open through Release. A missing mapped field throws and closes it. A cancelled or empty pick returns false with nulls.